When the database settings are set to keep customer files in the database instead of on disk, files dropped onto a customer's file list do not reliably come back as they went in. A file saved back from the list must have exactly the bytes that were dropped. That includes binary content and a file that is completely empty. Today this round trip cannot be trusted, so a user who relies on the database option could lose or corrupt documents such as invoices or PDFs without noticing. The round trip should work, and a test should guard it.

The test class already drives the main window through helpers such as MainWindow.Start, Watch, Row and the Faults and MainWindow.Messages diagnostics. The test just above the new one closes by shutting down an smtp helper process. The database-backed customer file path, where files live in FileTable, has no test for a full round trip. I still need to confirm in the form code how a dropped file is read into the table and how it is written back out. My guess is that the fault sits in one of two places. A zero-length file may end up as null or be skipped. Or the bytes are not carried through unchanged, for example if they are treated as text or copied in part. I will fix whichever of these the code shows.

To test this, I will not simulate a real drag-and-drop through the OS, because that is fragile. Instead I will build a DragEventArgs that holds a DataFormats.FileDrop DataObject and call Control.OnDragDrop on listViewCustomerFiles by reflection. That runs the same handler a real drop would. Saving normally opens a folder picker. To get around it, the test calls the form's save routine directly with a temp folder. The test must invoke that routine by the name SaveCustomerFiles and pass the folder as its one argument, so the form has to provide it in that form. I still need to check whether it exists already or has to be split out of the button handler.

For setup, I will switch on radioButtonCustomerFileDatabase in DatabaseSettingsForm and confirm with buttonOK. Then I create the rows a customer needs: a term, a delivery term and an active company. After that I fill in the customer combo boxes and save the customer with buttonCustomerSaveNew.

The content needs to catch the likely faults. One file holds a PDF-like header followed by a 0 byte and a 255 byte, which would break under any text handling. The other file is empty. The test first asserts that the list holds two items and prints Faults and the window messages if it doesn't, so a failed insert shows its cause. Then it selects both items, saves them, and compares each saved file byte for byte against what was dropped, matching by file name.